When the dressing scene is built, every beard, hair and hat object starts out hidden, so the customisation items are not visible when the scene opens. They should be created in the same default visibility as the scene's other regular objects.

In the Scenes setup for dressing, the beard, hair and hats collections come from Objects with counts 8, 9 and 7, and each call passes an explicit false. Judging by Make, where nextbtn takes the default while previousbtn and unlockedbtn pass false to stay hidden, that trailing argument is probably the initial active state, with true as the default. Passing false therefore creates every item inactive. The fix I want is to drop the argument and rely on the default. I prefer that to passing true, because it keeps these calls consistent with the other visible objects. I still need to confirm what Objects' default actually is, and whether any selection logic elsewhere assumes the items start inactive.

For tests, the state snapshot labels repeated names as name#n and records shown or hidden. A dressing-scene snapshot should pin down beard#0 through beard#7, hair#0 through hair#8 and hats#0 through hats#6 as shown when the scene opens. previousbtn and unlockedbtn should still be hidden.